The function template code has a lot of throwaway locals with names like _id_0, _src_0, _rbs_0, _funcTempCount_0 and _map_0. They hold a value for exactly one line and then pass it straight along. This makes simple things hard to read. Examples are giving a new template a fresh ID, copying a template, comparing template counts, checking the rollback state, and filling the ID map. The code should read plainly and behave exactly as it does today. The same cleanup is wanted in the model wrapper classes.

In FunctionTemplate, the constructor and Copy each put a new Guid into a local before assigning it to ID. Copy also holds the result of GetExactCopy in a local named _src_0. In FunctionTemplatesManager, IsEqual stores the other manager's template count in a local before comparing it. IsAnyChangedSinceRollBackPoint copies _rollBackState into _rbs_0. UpdateMapTemplates aliases both _functionTemplatesMap and each template's ID before calling Add. None of these locals adds meaning, so I inline them. I keep one local in Copy and name it copy, because the object is changed before it is returned.

The one place where inlining could in principle change behaviour is IsAnyChangedSinceRollBackPoint. It now reads the field twice: once for the null check and once for the IsEqual call. This only differs if something reassigns _rollBackState between those two reads. The field looks like ordinary single-threaded state, but I still need to check whether anything touches it concurrently. If something does, I keep the local under a readable name. Everything else in these methods stays the same: the early return false when there is no rollback point, and the defaulting of CoordinateSystem to "Cartesian" before the map insert.

The wrapper classes get the same treatment. The important case there is the "Val" property name. The existing comment says bindings depend on that exact string, so I pass the literal directly and keep the comment next to it. Tests should pin down a few things. Copy must return a template with a different ID than the source. IsEqual must return false when the counts differ. IsAnyChangedSinceRollBackPoint must return false when no rollback state exists. UpdateMapTemplates must set CoordinateSystem to "Cartesian" when it is null.